The shared command and binding infrastructure now lives under the Csc namespace, not Garvanex. The Modbus clients monitoring table view model still points at the old Garvanex.Infrastructure command types, so it no longer compiles and must follow the move.

This view model refers to its command types with partial names that begin at Infrastructure. The _defaultCommand field is declared through Infrastructure.Bindings.Commands.Generic.HardCommand, and the GetEditCommandForItem override returns Infrastructure.Bindings.Commands.ICommand. Inside the Garvanex.Shell namespace, those names resolve to Garvanex.Infrastructure. The command types are moving to Csc.Infrastructure.Bindings.Commands, so both references need to resolve there instead.

I could add a using directive, but I will write the full Csc.Infrastructure prefix instead. That matches the MailServers, DataSources and LimitiationViewModel files. It also stays unambiguous, because a bare Infrastructure inside Garvanex.Shell could still bind to some other namespace of that name. The override signature has to match the base MonitoringResourceTableViewModel, which is probably being moved to the Csc ICommand as well; that still needs a check. The constructor body and any other references in this file that I have not read closely also need a look.

The new CommandTests already cover how the generic command handles its parameter. For this file, a successful build is the main thing to confirm.